The Settings pages (sound choices, selected database) read the Settings table in pandata.aidb but never create it. On a fresh install, or in a clean test folder, those actions fail. The table should exist from startup so the settings work the first time.

At startup, Program.cs already calls AppDatabaseInitializer to create SavedReports.aidb, because the Reports and AiInsights controllers read it without creating it. The Settings actions behave the same way with pandata.aidb in the writable Libs folder. They read and write a Settings table with Key and Value columns, but nothing ever creates it. A fresh writable folder therefore breaks GetActionSounds, SaveSoundSetting and GetSelectedDatabase. The new SettingsTests also write straight into Settings with INSERT OR REPLACE, so they depend on the table existing.

I'll open a SqliteConnection on the path built from PathManager.GetWritableFolder("Libs") and run CREATE TABLE IF NOT EXISTS Settings (Key TEXT PRIMARY KEY, Value TEXT). The IF NOT EXISTS keeps existing data untouched on every start. Key as the primary key is what INSERT OR REPLACE needs to behave as an upsert. I'm doing this inline next to the existing initializer call, not inside AppDatabaseInitializer. One thing still needs a look: whether the Libs folder already exists at that point, or whether GetWritableFolder creates it. Tests should cover a round trip of saving and reading a sound on an empty folder, and a selected database that reports its company.